In the test for a non-member account, the wait after calling BeginRace only checks that the accounts message ends with "请订阅后再进入游戏。". A different message sharing that ending would release the wait early. The test should wait for, and then assert, the exact locked-start message, written down once.

Right now the test calls game.BeginRace and waits with Game.UntilReal until game.accounts.Message ends with "请订阅后再进入游戏。". It then asserts the state is still RaceState.Menu and compares the message to the full string "此账号尚未开通会员；请订阅后再进入游戏。". The wait and the assertion check different things. If some other message with the same ending shows up first, the wait returns. The test then fails on the equality check or reads the state too early, and the cause is hard to trace back to the loose wait. The full text also lives only in the assertion, so changing it means keeping two checks in step by hand.

I'll put the full text in a local const string named locked. The wait will check for exact equality with it, and the final assertion will compare against it too, so both test the same condition. A suffix or prefix match would still accept near-miss messages, so I'm not keeping that. This is a test-only change. After it, the test checks that the exact locked message appears and that the state stays at Menu.